The enemy health bar script keeps a public integer named `x` that acts as a once-only latch for enemy destruction: it makes sure the destroy sound plays and the enemy count drops only once. The name says nothing about this, and it is easy to mistake for a coordinate. Give it a name that says what it does, with no change in behaviour.

In `EnemyHealthBar`, `x` is set to 1 in Start. In Update, once `stats.totalEnemy > 0` and `PlayerHit >= 20`, the explosion, target mark and guns are handled on every frame. Only while `x == 1` does the script play `DestroyVoice`, set `x` to 2 and decrement `stats.totalEnemy`. So `x` is a small state machine: 0 before Start, 1 while armed, 2 once the kill is counted. I'm renaming it `destroyState` and updating the comment in Update to match. I'm keeping the integer states rather than switching to a bool, because the values 0, 1 and 2 and the comparisons stay exactly as they are. The same kind of cleanup is going through the other scripts, such as `xyz` becoming `endBonusState` in `GameManager`.

The field is public, so Unity serializes it under that name. Any value set in the inspector or in a scene for `x` probably won't carry over to `destroyState`. That is harmless here, because Start writes 1 before the first Update, but scenes and prefabs still need a look. Any other script that reads `EnemyHealthBar.x` must also be updated, so I'll search the project for it. A test should confirm that after 20 or more hits the sound plays once and `totalEnemy` drops by exactly one across many frames.